The local connector and the mail reader hand received envelopes to the core services, but the service has no reception methods for them. That code cannot build, and reception fails with no clear cause. Both paths need an entry point that names itself when it fails.

The service already has ProcesarSobre and UpdateCuentaProveedor, and each throws NoEscrito with its own name. The service has nothing that can log and insert an envelope from a reader. The connector and mail reader code probably call two such methods, one that logs and processes and one that inserts from a CFE string. I need to check those call sites before I fix the signatures. As far as I can tell, the parameters are a TextReader, the attachment or sender string, the file name, the issuer's RUT and id as longs, the module, an ILogger, and the company passed by ref.

I could cut the calls out of the callers instead. That would hide the path, so I prefer internal methods that follow the class's existing pattern and throw NoEscrito(nameof(...)). The signatures have to match the callers exactly, including the ref on Empresa, or the build still breaks. A test should call each method and check that it throws NoEscrito's exception with that method's name. I still need to look at what NoEscrito builds before I write that test.